The default Pyke skin renders with the wrong materials. Only each skin's body entry should get that skin's own material (mat through mat6). The blade entries should keep their base materials. Right now the replacement materials land on the first seven consecutive renderer entries instead, so bodies and blades end up mismatched. The default skin's body material should differ from the base, and its blade material should stay shared.

Right now array4 takes mat through mat6 at indices 0 to 6 in order. The comment describes it the same way: entries 0–6 are replaced and entries 7–13 keep the baseRendererInfos materials. That layout assumes all bodies come first and all blades after. The renderer list seems to alternate instead, body then blade per skin (Skin03 paired with Skin03Blade, for example). So index 1 is probably the first blade, and the current code writes body materials onto blades. The fix is to write to the even indices 0, 2, … 12, so each of mat–mat6 lands on a body and every odd blade entry keeps its base material. I'll rewrite the comment to describe the alternation, not a split into halves.

The exact interleaving of the 14 entries in baseRendererInfos still needs checking against how it is built. As the existing note says, only the default skin gets array4. Skins 01 to 06 keep the shared baseRendererInfos. A test should confirm two things: skins[0].rendererInfos[0] has a different material from baseRendererInfos[0], and entry 1 (the blade) shares the same material instance as the base.